When the program is set to use the obs-websocket v4 protocol and the connection attempt fails, it should end up cleanly disconnected. Today a failed attempt may leave the program looking connected or never reporting the disconnect, which leaves the scene-switching UI misleading. Both cases matter: the OBS instance speaks only v5, and nothing is listening on the port at all.

ObsSceneSwitcher's TryObsConnect with Version = 4 should, on any failure, raise Disconnected and leave IsConnected false. Two failures differ. In one, the socket opens but the server (our test OBS) only talks v5, so the handshake fails after the transport is up. In the other, nothing listens and the connect itself fails. The v4 path probably misses one of these, most likely the handshake mismatch, where the socket opened but nothing tore it down or reported it. I still need to check how the v4 client surfaces each error and make sure both reach the same disconnect handling.

The test, an ObsFact, loops over both ports. For a closed port it starts a TcpListener on loopback port 0, takes the port it was given, and stops it. That gives a closed port without hardcoding a number. For each port it subscribes to Disconnected, calls TryObsConnect, spins up to 5000 ms for the event, and then asserts IsConnected is false. The port goes in the assertion message so a failure shows which case broke. Separately, the scene lock button in the controls should sit relative to the selector's right edge. Under Mono the AutoSize label has no width yet.